The application mode values don't match the product's feature names. Report Automation shows up as "SetVariables", XBRL Tagging as "ReferenceFinancialData", and the combined case as "Mix". The modes should carry the feature names so that the code, configuration and anything keyed on the mode read the way users talk about the features.

Initialize picks ApplicationMode from two flags. If only isReportAutomation is true, it picks SetVariables. If only isXBRLTagging is true, it picks ReferenceFinancialData. If both or neither are true, it falls through to Mix. The logic is fine, but the mode names describe internal mechanics instead of the features they enable. I'll keep the same three-way conditional and the same fall-through behaviour, and only change the targets to ReportAutomation, XBRLTagging and All. The comment needs to change too, because it names the fallback mode. Keeping "Mix" as an alias would leave two names for one thing, so I'm renaming the mode outright.

The enum itself and every reference to the old member names live elsewhere, and they all have to be renamed together. Any persisted or serialized mode strings probably need a look as well. A test should cover all four flag combinations: each single flag maps to its own mode, and both-true and both-false each give All.